The worksheet preview needs two features. First, questions that repeat across forms should stand out, with their numbers shown in red in the question preview, the user view and the large preview. Second, the user needs a way to save either the current form or every form to a Rich Text file, with the worksheet followed by its answer key. When saving every form, each file should carry its form number, and afterwards the preview should go back to showing the form the user was on.

The fPreview class builds each form through createWorksheet, filling questionPreview and answerPreview. The repeated question numbers are already collected in questRepeat, but nothing shows them to the user. To highlight them, I will go through the three rich text boxes, questionPreview, userViewQuestions and fLargePreview.largePreviewQuestions. In each box I will Find each number and, when it matches, set SelectionColor to red. Then I will Select(0, 0) so no selection is left behind. Find returns the first match only, so a number that appears as a substring of another line may be colored in the wrong place. That is worth a closer look later.

For saving, one routine with a files argument of 1 or 2 avoids duplicating the dialog logic. It loops form numbers from pageNum.Value alone, or from 1 up to pageNum.Maximum. For each form it rebuilds the previews, appends the answer text to the question box, and calls SaveFile. With several files, I insert the form number before the extension. Saving overwrites the preview content, so I always rebuild form pageNum.Value − 1 at the end, even if the user cancels the dialog. Callers still need wiring to the menu items. A test should check the numbered file names and that each file's content follows the worksheet-then-key order.